Editing detection is wrong when a hardware keyboard is in play. A keyboard frame reports itself as editing when the hardware keyboard is hidden, and as not editing once a hardware keyboard is exposed, which is backwards. The soft keyboard state event also reports "hidden" at the moment the keyboard actually appears. Editing should be true when the soft keyboard takes more than 15% of the root view or a hardware keyboard is exposed. The event should report the real visibility state.

Today `OnGlobalLayout` compares `RootView.Height - r.Bottom` with 15% of the root height using a strict greater-than. When the soft keyboard is up, it raises `KeyboardHidden.Yes`. `AndroidDefaultKeyboardFrame.Editing` then treats `_lastSoftKeyboardState == KeyboardHidden.Yes` as editing. These two inversions cancel out for the soft keyboard, so that path looks correct. The hardware path goes through the same getter, though, and there `_lastHardKeyboardState == HardKeyboardHidden.Yes` really means no keyboard. So a configuration change that exposes a hard keyboard turns editing off.

I could flip only the hard keyboard comparison. I'd rather make the event mean what its enum says: raise `No` when the soft keyboard is shown and `Yes` otherwise, and check both states against `No` in `Editing`. I also need to fix the doc comment's example so it says No is raised. Any other subscriber to `SoftKeyboardStateChanged` probably relies on the old inverted value, so each one needs a look. The event fires on every layout pass, so repeated values must stay harmless.

The test should pin down the 15% boundary with the existing 289 and 288 heights. It should record the raised states and assert `No` then `Yes`. It should also drive `OnConfigurationChanged` with `HardKeyboardHidden.No` and `Yes` and check that `Editing` follows. The test name should change to match this behaviour.